When things are added with the plus button in the operation form's output grid, and likewise after browsing back, the value column does not take up the room left beside the property names under Mono. The values are cramped and hard to read. The value column should fill whatever width the property-name column leaves, both right after plus and after going back.

Where the output grid's columns are set up, column 2 (the value column) gets its AutoSizeMode set to Fill right after its header text. That happens before columns 3 through 10 are hidden. Under Mono, a Fill column appears to take its width from whatever the shown columns leave at the moment its mode is set. At that point the later columns are still visible, so the value column ends up narrow. I won't switch to computing widths by hand, because the Fill mode is right and only its timing is wrong. Setting AutoSizeMode to Fill once all the hidden columns are set keeps the same behaviour on .NET and gives Mono the correct leftover width. I'll leave a comment so nobody moves the line back up.

For the test, I'll drive MainForm's Add menu so that an OperationForm opens. In it I'll click outputPlusToolStripButton and record the width of ValueObjectOut, then click outputMyToolStripButtonBack and read the widths again. The test should pin down that ValueObjectOut is wider than NameObjectOut in both states.